The feedback screen's view model no longer compiles because it refers to feedback types named Positive and Negative. The feedback type is probably now expressed as Happy and Sad. The screen should build again and still choose its wording and rating the same way.

Today the feedback view model branches on FeedbackType.Positive and FeedbackType.Negative in two places. MessageLabel gives the positive label only for Positive, and every other type gets the negative wording. The send command's FeedbackRating is -1 only for Negative and 1 for everything else. The feedback type probably now names its members Happy and Sad, in line with the other enum renames going on across the core project, such as EServiceType.ELECTRICITY and ELocationStatus.AVAILABLE. Those old member names therefore no longer resolve.

I will keep the logic exactly as it is and only swap the names: Positive becomes Happy and Negative becomes Sad. I am not changing any semantics, so the two checks stay asymmetric. If the type has a third value, it gets the negative label but a rating of 1. Whether such a value exists needs a look, but that behaviour is not mine to change here. A test should pin that Happy yields the positive label and a rating of 1, and that Sad yields the negative label and a rating of -1.